Adventure logs do not survive a save and reload intact. A query result that is written out comes back as an achievement query result, and it is unclear whether achievement query results can be written under a name of their own. Reading a second log with the same loader also wipes the entries of a log it returned earlier, and can carry the earlier header over. Every event result should reload as the type it was recorded as. Each loaded log should stay as it was, so completed logs and history screens show what actually happened.

The log writer registers QueryEventResult under "query" and then again under "queryAchievement". The last name registered for a type is the one written, so query results are saved as "queryAchievement". The loader maps that name to QueryAchievementEventResult, so they reload as the wrong type. QueryAchievementEventResult gets no writer registration of its own, so it probably has no usable name on the way out. The fix is to register QueryAchievementEventResult in the writer under "queryAchievement" and, last, "achievementResult". The loader already reads both names as that type, and "query" then stays with QueryEventResult. The comments in both files need to describe this pairing.

LuaAdventureLogLoader.LoadAdventureLog calls m_logEntries.Clear() and leaves m_header alone. The returned log very likely holds that same list, so the next load empties it, and a file without a header block would inherit the previous header. Copying the list into each returned log would also work, but starting a fresh m_logEntries list and setting m_header to null on every call is simpler. It fixes both problems at the point where state is reset, and the doc comment then says plainly that earlier results are left alone.

The round-trip test should record one QueryEventResult and one QueryAchievementEventResult after the existing entries. It then asserts that the loaded entry types come back in the same order, and that the completed log holds six entries instead of four. For loader reuse, I load the completed log, then load a freshly created log for another adventure with the same loader instance. The first log must still report six entries afterwards. That second log is a new file, so it exercises the reset without depending on its contents.